The private field that holds the backup file base name is called sSingTypeFic. That name looks like a misspelled "signature type of file", but the field really stores the backup's name, which is then written into the signature file's description line. Please rename it so its purpose is clear. Nothing in the signature output should change.

The field sSingTypeFic is assigned from sNomFichier in the same place where sFicSignDATIM and sFicSignCNAM are built. Its only use is in the line "Fichier de sauvegarde correspondant au traitement " written to the signature file. It has nothing to do with a signature or a file type. It is just the base name of the backup. Next to sSignatureDATIM and sSignatureCNAM, the "Sing" prefix is easy to misread as a typo for those fields, and that makes the code harder to follow.

I'll rename it to sNomSauvegarde, which matches the French naming used elsewhere in the class. I'll keep it as a separate field instead of reusing sNomFichier directly, so the value stays as it was captured when the names were built. The field is private, so the declaration, the assignment and the WriteLine are the uses I know of. I should still search the file for any other reference before I finish. A test should confirm that the signature file's fourth line still contains the same treatment name it has today.